Small images loaded from disk, 64 by 64 or under, are meant to show as crisp pixel art with no mipmaps, but they still carry a mip chain and can go blurry at a distance. Also, when an image file fails to decode, the half-made texture is left behind instead of being freed. Both should be fixed.

Right now every texture is created with a mip chain (the last constructor argument is true) before `LoadImage` runs. For small images the code switches to point filtering and calls `Apply(false)`, which only skips regenerating mips. The texture still has mip levels, so pixel art can sample lower, blurrier levels. Mipmapping cannot be turned off on an existing texture. So for the pixel case I make a second RGBA32 texture of the same size with the mip argument false, copy the pixels across with `GetPixels`/`SetPixels`, destroy the original, and keep the copy. This needs the loaded texture to still be readable, which it probably is, since `LoadImage` is called without marking it non-readable. `wrapMode` currently gets set before the pixel check, so I move it after the swap; otherwise it would land on the discarded texture. Filtering, anisotropy and `Apply(!pixel)` already come after it.

When `LoadImage` fails, the code just nulls the reference and the `Texture2D` object stays alive. I destroy it before clearing the reference. A test should check three things. A small image ends up with a mipmap count of one, point filtering and clamp wrap. A large image keeps its mips, trilinear filtering and anisotropy of 4. A broken file returns null and leaves no stray texture behind.